The replication constructors and ReplicateForSchema overrides on ECU input and output items still take the generic graph schema. They should take the language-model schema, so that items replicated across schemas consistently target language-model schemas across the Bci1, Bci2 and Bci3 ECU definitions.

In the Bci3 DistanceCounter, the protected replication constructor and the ReplicateForSchema override both take a Graph.Schema. The override builds a new DistanceCounter from that schema, so the copy keeps its concrete type and AnyOutputPin7's type test still accepts it. The need is to move replication onto LanguageModel.Schema. That probably comes from a change in the base InformationSignal and Item signatures, since an override must match its base exactly. So I only change the parameter types here to LanguageModel.Schema. The Graph.Item return type stays as it is, and so does the body that returns a new DistanceCounter.

Every subclass must follow at the same time, or it stops compiling. That means the Bci1, Bci2 and Bci3 inputs, the output pins, and UnknownOutput. The Bci2 files use unqualified names, so I qualify Schema there to avoid ambiguity. A test should replicate a schema holding these items and confirm each copy keeps its concrete type, and that DistanceCounter and AnyOutputPin7 still recognise each other afterwards.